The confirm-parameter setting enum has two names for the same "not used" value (Not and NotConfirm). The duplicate is confusing and makes the name printed for that value unclear. The enum should have one name per value, and the scheduling job's check should keep working.

Today the job sets IsPass to false when the operation is a remaining-material one and the stored ConfirmMorenOptimizeParameterResult text parses to NotConfirm. NotConfirm is only an alias declared as NotConfirm = Not, so the check really fires on value 0. With two names on one value, Enum.ToString and anything that lists the names may give either one. I am dropping the alias in the enum and comparing against Not directly. The behaviour stays the same for every value, and I avoid adding a new name.

The edge case is stored setting text. Enum.Parse still throws on text that is not an enum name. Any saved setting that literally says "NotConfirm" parses today but will throw once the alias is gone. I still need to check persisted settings and other references to NotConfirm, which probably live in the other files changing with this one. A test should pin down that a remaining-material operation with the setting "Not" fails the check, that Productivity or BoardsUtilization still passes, and that a non-remaining operation is not failed by this condition.